Views created from a model get their DataContext assigned right away, before the view and its child elements have started. Views whose setup depends on the model break or miss updates, as the message dialog reading DataContext in StartInternal shows. The DataContext should only reach a view once it and its children are initialized.

Right now Create<T> instantiates the prefab, gets the component and assigns view.DataContext = model synchronously. So the assignment happens before Start, and before StartInternal and OnInitialized have run on the view or on the child elements instantiated with it. Any DataContext-change handling that relies on started state fires too early. To get around that, views like the message dialog read DataContext in StartInternal instead of reacting to OnDataContextChanged. I want Create<T> to call SetDataContextAsync(model).FireAndForget(). SetDataContextAsync is made to wait until Start has run, which it learns from a TaskCompletionSource completed in Start. I keep Create synchronous rather than making it async, so existing callers still get the view back immediately. I update the summary to say that DataContext arrives after Start.

The catch is that callers can no longer read view.DataContext right after Create. The navigation code reading page.DataContext has to use pageModel instead, and other callers probably need the same check. Dialogs should move their setup into OnDataContextChanged. A test should confirm that DataContext is null before Start, is set after Start once the children have started, and that the change notification fires only once.